When a prefitting lesson quiz finishes a section, the prefitting handling runs fire-and-forget. It can read the selected option IDs after the next step has already cleared them, so it sometimes works on the wrong data. Its errors also go unobserved. The handling should finish reliably before the flow continues.

In the method that moves a lesson quiz forward, HandlePrefittingQuizTypeOnFinishSectionAsync is called without being awaited. It is declared async void, so the caller can't await it even if it wanted to. After its first await, control returns to the caller, which goes on to HandleSetNextQuestionId and then returns. The caller's next step clears SelectedOptionIds, so the prefitting logic can read an emptied list. An exception thrown inside an async void method also escapes to the synchronization context instead of reaching the caller.

The fix is to make the method return Task and await it before HandleSetNextQuestionId. The early return for non-Prefitting quiz types still works. I should check for any other callers of this method, since they would now get a Task back. A test should run a Prefitting quiz through this path and confirm the handler sees the selected option IDs before they are cleared.